The formula-rewriting helpers in ZalbeBex are cluttered with noise. Nearly every Match method stores its regex result in a local only to return it on the next line. Several Apply methods read capture groups into locals that are never used. This draws compiler warnings for unused variables and makes it harder to see which captured groups actually reach the rebuilt formula. I want these methods tidied so that only meaningful code remains. The same tidy-up is needed in the related ParseXml code. Every rewritten formula must stay exactly as it is today.

The class is a set of paired methods. Each Match method builds a Regex for one formula shape and returns the result of matching the input line. The matching Apply method calls it, pulls named groups such as Prefix, Type, Monitor and Industry, and concatenates a replacement line. Every Match method follows the same pattern: it assigns the result of r.Match(input) to a local named match and returns that local immediately. The helper that builds the VALUE(...) sum does the same with a local named output. None of these locals does anything.

The larger issue is unused reads. ApplySectorFunction reads the Sector group into a local called sector and never uses it. The comment on MatchSectorFunction already says that Sector is captured but left out of the SECTOR output, so the variable only suggests otherwise. ApplyManualAverageFunction and ApplyManualAverageWithValueFunction read IndicatorValue but build their output only from Prefix, Type and the count of '+' terms in Type. The six ApplyReplace methods for AVERAGE_OF_TWO/THREE/FOUR and PERCENT_OF_TWO/THREE/FOUR read IndicatorValue too, but they pass only Prefix, a literal keyword and the input to replaceCondition. These dead reads trigger unused-variable warnings and make a reader wonder whether a group was meant to be used.

I'll return the expressions directly and delete the dead locals. I won't touch the regex patterns themselves, including the Sector group, the literal ">3, " and the trailing IndicatorValue groups. The comments tie exact output and matching behaviour to those patterns, and removing a group would change which lines match. I also considered caching each Regex in a static field instead of constructing it per call. That is a behavioural and lifetime change beyond a tidy-up, so I'll leave it for separate consideration. The comments next to these methods describe matching and output, and they stay accurate, so they remain as they are.

Edge cases need little thought, because each removed read is side-effect free. Groups["X"].Value on a failed match or an absent group just yields an empty string. Dropping it cannot change what is returned, or whether an exception is thrown. The Apply methods still read Prefix from the match exactly as before, so a line that fails to match behaves the same way it does now. I'll keep each method's signature and public name unchanged, since callers elsewhere probably invoke them by name through some dispatch. That still needs a look before I'm sure nothing reflects on them.

The same tidy-up belongs in the ParseXml code. One method builds the question dictionary through a long Union chain into a local called l before returning it. The quoted-token extractor does the same. Both can return their expression directly. The node lists there are named download, developed and emerging, which have nothing to do with what they select: 'F+' questions, Company Comment and Reviewer Comment. They should get names that match their XPath. The comment about duplicate keys making ToDictionary throw still holds, because the Union chain stays identical.

A test should pin the exact output strings before and after. That means sample lines for each formula shape: the Sector rewrite with monitor, industry and indicator; the manual average with an input like "a+b+c", which yields a divisor of 3; the with-VALUE variant; and one line for each AVERAGE_OF and PERCENT_OF replace. Each test should assert byte-for-byte equality, along with the Success flag from each Match method. For ParseXml, the manipulated XML saved after adding the optional and score-zero attributes should be unchanged.